When downloading a SAT request by web scraping, a failure in the download/import step, or in saving a stopped historical request, is caught, written to the Smart-Engine log and then quietly ignored. The caller proceeds as if nothing went wrong, and the request is not marked as failed. Such failures should reach the caller so they are handled like every other failure in this flow.

Right now DownloadSATRequestByWebScraping loads the scheduled document and returns early if it is null. It then runs a try block. For an HISTORICO document it marks the SolicitudSAT as Detenido with the division-limit message and saves it. Otherwise it calls PhpWebScrapingBAL.DownloadAndImportXml. Any exception is logged with the "DownloadSATRequestByWebScraping: " prefix and the method returns. That return skips the scheduled-document log entry, which is correct, but it also hides the failure. Whoever called this method cannot distinguish a failed scrape from a completed one, so the request probably stays in whatever status it had.

I plan to drop the try/catch and leave the branch as it is, so exceptions propagate. I could rethrow from the catch, but that would log the same error twice, or I could set an error status inside the catch, but that would duplicate status handling that belongs to the caller. I still need to check that the caller's error handling really records the failure on the request and does not swallow it as well. The null-document early return stays unchanged. A test should check three things: when DownloadAndImportXml throws, the exception reaches the caller and no CLS_ScheduledDocumentLog_BAL entry is written; a HISTORICO document is still saved as Detenido with its message; and a successful download still writes the log with the "[Web Scraping]" source.